The report table building code reads and converts each row's "dok_kwota" and "lip_koszt" values twice: once to add them to the running totals and again to format them for the row. The duplication makes the loop hard to read and leaves room for the totals and the displayed values to drift apart if one call is edited. Each amount should be read once, with the output unchanged.

Inside the loop over the rows of `t`, the code calls `Convert.ToDouble(Grid.Kwota(t, n, "dok_kwota", i))` and the same for "lip_koszt" to add to `kwota` and `koszt`. It then repeats both calls when adding the row to `dt`, where it formats them with "## ### ##0.00". Those are four lookups and conversions per row where two are enough. It also means the summed figure and the printed figure come from separate expressions that have to be kept identical by hand. I'll read each amount once into a local double, add the locals to the totals, and format the same locals into the row. That ties the total and the per-row text to one value.

I'm not changing the format string, the column order, the "RAZEM:" summary row or the null check on `t`. The loop bounds stay on `GetUpperBound(0)`. Behavior should be identical as long as `Grid.Kwota` has no side effects, which is probably true but is worth a quick look. A test should check that the per-row formatted amounts and the RAZEM totals match what the report produces now, including rows with zero amounts.